In Matka, once a bet is sent without Print_V, the board locks for the rest of the round, but the Repeat button stays enabled. A player can then re-place the last bet into a round that is already locked. Repeat should lock along with the board in that mode and stay available when Print_V is on.

After the bet is sent, the code saves the last bet to PlayerPrefs and then branches. With GS.Inst.Print_V it calls CLEAR_FOR_NEW_ROUND so another bet can follow. Otherwise it sets BetPlaced and calls DISABLE_BUTTON_AFTER_10SEC(false) to lock the board. Whichever branch runs, it then sets BTN_REPET_BTN.interactable to true. So in the locked mode Repeat is switched back on, even though the round should be closed to further bets.

The smallest fix is to tie Repeat's interactable state to GS.Inst.Print_V in that one assignment, rather than setting it inside each branch. I also update the comment so it says Repeat locks too. I should check whether something unlocks Repeat at the next round, probably the new-round reset. The test after clicking TP111 and seeing MATKA_PLACE_BET sent should assert that BTN_REBet is off as well as BTN_Bet.